The player's tank never shows its fire effect, however badly damaged it is. Missiles fired by enemy T-90 tanks also pass through it without doing harm. The tank should burn while its health bar is below half and stop once repairs lift it back to half. An enemy missile should damage it exactly once.

AdjustFire is virtual but has an empty body, so the Fire object is never switched on or off. The fix is to let the health bar decide. Fire is active whenever Health_Bar.fillAmount is strictly below 0.5. At exactly half it goes out, so a repair that reaches half ends the burning. I set the state in both directions rather than only turning it on, so healing clears the effect. Where AdjustFire gets called still needs a look, probably after each ChangeHealth. Subclasses that override it should be checked too, since they may not call the base.

The collision handler only handles mines. Objects tagged "TankBullet" fall through and do nothing. I add a branch for that tag that calls hitMeT90Bullet. I should confirm that method exists and applies the damage. Then the missile is destroyed, as a mine is, so one missile cannot hit twice. Tests should check that the fire is on at just under 0.5 and off at exactly 0.5, and that one missile applies its damage only once.